Several of the cdma2000 P/Invoke declarations that fetch trace values with a result type are wrong about which argument carries the array length. The ACPR, PowerVsFreq, CapturePowerVsTime and the four ModAcc code-domain power/error (I and Q) trace-value imports put the length after the handle, the result type and both arrays. Their marshalling metadata points at the wrong parameter. These signatures should describe the native calls correctly, so that the arrays are sized and copied back from the actual length argument and not from an unrelated position.

Each of the seven cdma2000 GetTraceValue imports in this file has the same parameter order. First comes the IntPtr handle, then ResultType resultType, then two Double[] arrays (freq/power, time/power, or channel plus idata/qdata), and last Int32 length. Counting from zero, that puts handle at 0, resultType at 1, the first array at 2, the second array at 3 and length at 4. Both arrays are marked [In,Out] with MarshalAs LPArray and SizeParamIndex=3, which names the second array itself as the size source and not the length.

SizeParamIndex is meant to point at an integer parameter giving the element count. Index 3 here is a double array, so the declared size relationship is nonsense. I think it is a copy-paste carried over from the plain GetTrace variants. Those have no resultType, so the length really does sit at index 3 in them. The Spectrum2 imports show the contrast well: NoiseMarker_GetTrace and Mask_PowerVsFreq_GetTrace correctly use 3, and their GetTraceValue siblings wrongly use 3 as well. Adding the resultType parameter shifts everything right by one, and the attribute was never updated.

The fix is to set SizeParamIndex to 4 on both arrays in each of these seven signatures, so they point at length. I keep the [In,Out] direction, the LPArray type and the parameter order as they are. The native side takes double pointers followed by an int length, and the managed arrays are already blittable and preallocated by the caller. One alternative is to drop SizeParamIndex entirely and rely on the array's own managed length. That would probably also work for preallocated arrays, but it discards the documented link between the length argument and the buffers. It also drifts from how every other binding in the project declares these calls. Another option is a shared helper signature, but that is more churn than the bug warrants. A one-number correction that matches the real parameter position is the least surprising choice.

On edge cases, callers may pass a length smaller than the array they allocated. With the index pointing at length, the marshaller's notion of the count now matches what the native function is told to fill. When length equals the array size, nothing should change in practice. I should make sure I only touch GetTraceValue signatures that actually have the extra resultType argument. Any GetTrace overload in this file without it keeps index 3, and shifting those would break them.

The same mistake recurs across sibling bindings: Spectrum2 PowerVsFreq, NoiseMarker and Mask_PowerVsFreq GetTraceValue, several WManOfdma GetTraceValue imports, SpectralMask_PreDefined_Get, and the Generic PowerVsFreq and SpectrumMaskPowerVsFreq ones. So this file's fix should land together with those, for consistency. It is worth grepping for any remaining "SizeParamIndex = 3" or "SizeParamIndex=3" on a signature that has five parameters, to catch stragglers. Two things still need a look: whether the cdma2000 wrapper methods that call these imports size their arrays from the matching GetTraceLength call, and the Spectrum2 comment about ACP results.

A test should call each corrected import through its wrapper with a known length and arrays sized to match, then check that the returned values fill exactly that many elements. A reflection-based test would pin this down without hardware. It would walk every DllImport method on the class, read each MarshalAsAttribute.SizeParamIndex, and assert that the referenced parameter exists and is an integer type. That rule would have caught all seven of these and will guard future bindings.